When saving the history tag user permissions fails, the error is only logged and the user sees nothing. They think their changes were saved. The failure should appear to the user as an error message box. The grids should still be cleared and assignment mode still ended, as they are today.

Right now, `Save` in `HistTagUserPermissions` commits the changed rows and reloads the collections. Any exception is caught and written through `Logger.LogMessage` at FATAL level, and nothing else happens. Execution then continues: it resets the cursor to default, clears the selections on `gridHistTag`, and goes on with the rest of the cleanup. The doc comment even says the errors are not shown. So a failed save looks the same as a successful one to the user.

I'll keep the catch block as it is and add a call to `BELLATORMessagBox.ShowMessage` with the `SID_SAVE_WITHERROR` and `SID_LABEL` resource keys, OK button and Error icon. That matches the localized message-box pattern the rest of the project probably uses. I won't rethrow, because the cleanup after the catch still has to run. The summary comment needs updating to say errors are now shown. One open point is that the box appears while the cursor may still be set to wait, since `Cursor = Cursors.Default` runs after the catch. A test should force a commit failure and check two things: that the error box is raised once, and that the grid selections are still cleared afterwards.